In the steer patch for LandVehicle.UpdateSteerAngle, the comment describing the wheelchair behaviour (debug steer, pusher's steer while the driver's stick is centred) sits above the Prefix, which only saves the angle. It belongs above the Postfix, so readers aren't misled about which method does what.

Inside SteerPatch, two comment blocks are stacked above Prefix. The first says that on the client driving a wheelchair, the debug steer is applied if one is running, and the pusher's steer while the driver's own stick is centred. The second says the state holds the angle the chair ended last frame on, before the game's update moves it back. Prefix does only what the second comment says: it copies CurrentSteerAngle into __state. The wheelchair behaviour is the Postfix's job, judging by its own inline comment about running for any vehicle the local player drives.

I'll keep the angle comment above Prefix and move the wheelchair comment directly above Postfix, rewording neither. I could merge them into one class-level comment, but one comment per method reads better. This is a comment-only change, so behaviour is unchanged, nothing else needs updating, and no test applies beyond the build still compiling.